Grid files set under Einstellungen > Koordinatensystem > Gitterdatei... are not kept properly. After several source/target pairs are set up, or several files are added to one pair, and the dialog is reopened, the earlier entries are gone or come back wrong. Every configured pair, with all its files, should be saved and shown again in the list of existing entries. I also want tests for the data-set plug-ins (merge, compare, reduce by profile, profile text output) and for this dialog. The shared plug-in test helper should stop appending its messages to a fixed file under /tmp.

The save path in the grid-file dialog goes through mapGrid, whose keys are "source text" + pattern + "target text" and whose values are comma-separated lists of files. In the current code, seps and sep are declared inside the loop, so they start empty for every pair. SetzeEinstellung for eEinstellung.Gitterdateien is also called inside the loop, so each pair overwrites what the one before it wrote. Only the last pair survives. If the last pair has a text that mapSrs does not know, an empty string is stored. Within one pair, every file becomes its own "src@dst@file" entry, joined by commas. My reading is that InitExisting expects entries joined by "&", each holding the full comma-separated list of files, so even a single pair with two files probably reads back wrongly. I should confirm that against InitExisting before I change the writer.

The fix is to match the writer to the reader instead of changing the reader. The stored setting may already exist in users' configurations in the reader's format, and the reader is the half that defines what the dialog shows. I will move seps and sep out of the loop. For each known pair I will append one "src@dst@" entry followed by the whole sGrid value, using "&" as the separator, and write the setting once after the loop. A pair whose source or target text is missing from mapSrs is then simply left out, and the other pairs are unaffected. The reset to "" before the loop stays, and so does the base save afterwards.

For edge cases: when mapGrid is empty, the setting ends up "". A pair reused in reverse direction is a separate key, so it gets its own entry. File paths are not escaped, so a path containing "&" or "," would still break parsing. That problem is there today as well, and I am not taking it on here.

The test drives the real dialog. NavigatorForm comes up through the Dialoge helper. I read comboBoxExisting, pick source and target in comboBoxQuelle and comboBoxZiel, and press buttonWahl and then buttonSchließen. The file dialog opens inside the click, so those clicks have to be deferred with BeginInvoke to let Dialoge answer it with a path. I will make two empty .gsb files in a temp folder. I then add the first file for DHDN_GK3 → ETRS89_UTM32, add the second file to the same pair, and add the first file again for the reverse direction. The stored string must be "31467@25832@" + both files joined by a comma, then "&25832@31467@" + the first file. The existing list across the three openings should begin " ", " ", and then the GK : UTM pair. The finally block resets the setting so that no state leaks into other tests.

In the same pass I will pin down the plug-ins. Merging plugins-2.017.xml with plugins-2.017-b.xml leaves two data sets in the list, with 23 objects and two Strasse objects in the first. Comparing the same two files shows "(verschieden)", "(gleich)" and a missing object. Merging or comparing with okstra-1.015.cte reports the version mismatch. Reduction first refuses when no profile is chosen, then refuses OKSTRA-1.015, then with OKSTRA-2.017 gives no message and 18 objects. Profile output writes a header line and includes object-type and key-table lines.

Finally, the Plugin helper currently calls File.AppendAllText on /tmp/pl/meldungen.txt. That is debugging left behind. It fails when the folder is missing, so I will drop it, and the AlleBeantwortet assertion already carries the messages.